The read-only wrapper that presents external calendar appointments as non-customer activities no longer fits the reworked business-layer activity model. It reports its status as Active and its related entity as SalesFunnelLead, a sales-funnel link the appointment never has. Wrapped appointments should report the scheduled status that other activities now start in, and no related entity at all. The type references in the wrapper should also resolve unambiguously to the business-layer activity types, so the class builds again.

Right now the wrapper's Status getter always returns ActivityStatus.Active, and its setter throws NotSupportedException. RelatedEntity is hard-wired to RelatedEntity.SalesFunnelLead for every appointment, whatever its source. The business-layer status set has moved on. Other code is switching to Scheduled, InProgress and Closed in place of Created, InProcess, Executed and Active. Newly created and edited planned visits now start as Scheduled, and the stored-activity adapter only allows start-date edits while an activity is Scheduled. An external appointment has no status of its own, so the value it reports should match what a freshly planned activity carries, which means Scheduled. SalesFunnelLead was never true for a calendar appointment, and None says so honestly.

The bare names ActivityStatus, ActivityPriority, RelatedEntity and NonCustomerActivity probably clash now with identically named types visible from this namespace. Rather than fully qualifying every use, I'll add namespace-scoped using aliases that point at Ixritec.BusinessLayer.Activities. That matches what the sibling adapters are doing. In the Status getter I'll write the qualified BusinessLayer.Activities.ActivityStatus.Scheduled so the value is explicit. The summary on RelatedEntity needs to say None, and the summary on Status still describes Active and should be brought in line with Scheduled as well.

The setter should keep throwing as before. A test should construct the wrapper around an external appointment and assert two things: Status is Scheduled and RelatedEntity is None. It should also check that assigning Status still throws NotSupportedException. It is also worth checking that any calendar or campaign status filter built on Scheduled and InProgress now picks up these wrapped appointments as intended.